The host that builds the App scene creates the cat character, but the cat does not behave like the real one. Its animation state starts with nothing playing, and no power-up animation ever raises the action event that makes the strike land on the board. Pick, Boer and TNT boosters therefore never resolve in the host. The cat should start in its idle loop, and each of those animations should key its action event, as the real skeleton data does.

Right now the host adds a CatCharacterController under the root and leaves it there. The Spine SkeletonAnimation's state under the cat starts empty. The game code waits on keyed events, such as the pick action, before it applies a power-up to the board. With no events keyed, those boosters probably stall indefinitely. The state code now calls ChangeState(CatCharacterState.Idle, true), with an extra argument I take to be a force or restart flag. That probably expects an animation to be playing already, so the cat needs to sit in Idle from the start.

I am setting this up where the host creates the cat and not inside the controller, because the host's job is to stand in for scene data. I take the state from GetComponentInChildren with includeInactive true, in case the skeleton object is inactive. I call SetAnimation on track 0 with Idle looping, and I fill KeyedEvents for Pick, Boer and TNT with their matching CatCharacterEvents action. Those members on the state and the constants still need checking. A test should confirm that Idle is playing right after the scene is built, and that playing each of the three power-up animations fires its action event so the booster resolves.